When a download fails while the scheduler is still starting its worker threads, the remaining threads still get started after everything has been stopped and the error reported. Once an error ends the download, no further threads should start.

Right now the start loop hands each thread a next-download callback and OnErrorDownload, then moves on to the next thread index no matter what. If an error fires while the loop is still running, probably synchronously from inside the start call, OnErrorDownload calls _service.StopDownload() and invokes _callback with the failure. The loop knows nothing about that, so it keeps starting threads against a service that was just stopped. That can mean extra work and possibly further callbacks after the caller already has its error result. The success path is guarded elsewhere, per the existing comment about Dispose destroying the component, but the error path has no equivalent guard inside the loop.

The simplest fix is a private _isStopped field. OnErrorDownload sets it first, before stopping the service, and the loop returns right after each start call if it is set. I check it after the call, not before, because that call is where the error can fire. Checking _service state instead would depend on service internals I haven't confirmed. OnNextDownload probably needs a look too, in case it can start more work after a stop. A test should force the first thread to fail at once and check that no further threads start and that the error callback fires exactly once.